The server configuration panel no longer builds against the current protocol and auth-status enums. It still refers to status values and protocol names that the shared types do not use consistently, so the panel cannot pick the right rows. Make the panel use the current names. The two Evdanor protocols, HTTPS and SFTP, should take their layout from the auth status. A plain SFTP server should show its directory row. A not-yet-configured server should show the setup rows, and a configured one should show the test button. Polling should stop once the status settles.

Right now the panel's detail update branches on `SSO.BrainAuthStatus.None` and `Done`. It treats `ProtocolType.Evdanor` and `ProtocolType.Multi` as the auth-driven protocols and shows `SftpDirectory` only for `ProtocolType.PATH`. The rest of the code is settling on one set of names. The auth manager seeds a status as `Configured` when stored auth data exists and `NotConfigured` otherwise. The uploader factory maps `Http`, `Https`, `HttpsUnsecure`, `HttpsEvdanor`, `Sftp` and `SftpEvdanor` to their uploaders. Against those names, this file's references are stale. The fix is to move this file onto the same vocabulary.

The mapping follows what each branch is for. "None" means no auth data yet, so it becomes `NotConfigured`, which hides the test button and shows the port and setup rows. "Done" becomes `Configured`, which shows the test button and hides the setup-in-progress and port rows. The two protocols that depend on Evdanor auth are `HttpsEvdanor` and `SftpEvdanor`, the same pair that elsewhere gets the "mac" extension and the Brain uploaders. The only protocol with a remote directory is plain `Sftp`, so the directory row should follow it rather than a path type. I could bring back the old members as aliases, but that would leave two names for each state. Renaming the references keeps one meaning per value.

The polling rule needs care. It keeps rescheduling, waiting up to 1000 ms for a stop, while the status is neither of the two settled values. If I renamed only the layout branch and missed this check, a settled panel would either poll forever or stop too early. Both checks must use `NotConfigured` and `Configured`. A test should cover four cases. `HttpsEvdanor` and `SftpEvdanor` hide `SftpDirectory` and follow the auth status. `Sftp` shows the directory row while `Https` hides it. `NotConfigured` gives the setup layout and `Configured` gives the test-button layout. An intermediate status keeps polling until the task is told to close.